When the first editable day of a campaign is exactly its last day, both the start and end date pickers black out the whole campaign. That leaves the user unable to pick the one day that should still be editable. That final day needs to stay selectable.

The blackout range runs from campaignStartDate up to editableDateRangeMaxValue. That bound is editableDate.AddDays(-1) only when editableDate is strictly before campaignEndDate. Otherwise it is campaignEndDate itself. When editableDate equals campaignEndDate, the strict comparison fails and the range reaches the end date, so the last day, which is editable, gets blacked out in both dpDateStart and dpDateEnd. The comment already says the blackout should stop the day before the first editable day. Only a campaign that ends earlier than that day should be covered in full. Relaxing the comparison to less-than-or-equal matches that intent, and it is simpler than special-casing the equal date after the fact.

If editableDate equals campaignStartDate, the upper bound falls before the range's start. The surrounding guard probably prevents that case, but it still needs a look. A test should check three cases: editable day equal to the end date leaves only that day open, an editable day after the end blacks out everything, and an earlier editable day blacks out through the day before it.